In the KPI diff view model, the code that builds the hour, day, week, month and year rule sets repeats a verbose explicit null check on the KPI object five times. Make these assignments more concise and readable without changing behaviour when the KPI is missing.

Right now the refresh logic reads DataStore.Kpi into a local, sets _isVisible from whether it is null, and then calls BuildRules five times. Each call passes either null or the matching period property (Hour, Day, Week, Month, Year) through a ternary of the form kpi == null ? null : kpi.X. This is pure noise. The null-conditional operator kpi?.X gives exactly the same value: null when kpi is null, otherwise the property. So I can replace each ternary with it and get identical semantics with far less repetition.

I am leaving BuildRules, the visibility flag and the NotifyPropertyChanged calls untouched. BuildRules already receives null on the missing-KPI path today, so its handling of null input does not change. This needs a C# 6 compiler, so the project's language version still needs a check. A test should confirm that with a null KPI every rules collection comes out the same as before, and that with a populated KPI each one reflects its matching period.